The tests for the PDF signer form and the document open/export actions check response codes as bare numbers: 3, 4, 5, 6, 7 and 8. A reader cannot tell what each number means without looking up the server code, and if a code's value ever changes, the tests silently drift away from the server. The assertions should state each expected outcome by a meaningful name that stays in step with the values the server actually sends.

Right now the signer tests assert that opening a second PDF while the form is up returns 8. Closing the form returns 6. A .docx yields 5, a missing signature yields 4, and content that is not a PDF yields 7. The other test file checks 4 for empty export content and 3 for opening a deleted document. Each literal stands for an error condition that only the server code explains. I want one shared set of named codes that both the response-building code and the tests refer to: NotFound, MissingParams, FileNotSupport, FormSignPdfClosed, FormSignPdfOpenFail and FormSignPdfBusy. That way a test reads as "busy" or "missing params" and not as a number.

The assertions compare against `(int)response["code"]`, so the names probably need to be plain int constants rather than an enum. An enum would not line up with the int argument in `Assert.Equal` without a cast on every call. The values must match the current literals exactly: 3, 4, 5, 6, 7 and 8. I keep the same requests and the same cast of the JSON field so that only the spelling of the expected value changes. The server side still needs a look, so that wherever it currently writes these numbers it uses the same constants. Every test that checks a `code` should switch over together so no bare numbers are left behind.